Several local variables in the bridge code have names that say something other than what they hold. That makes the path handling and the status logic harder to read and easy to misjudge. The worst is in the review-status update: a boolean called as if it meant "all annotations are confirmed" is true when any annotation is still unconfirmed. Someone reading it could think the status mapping is inverted and "fix" it into a real bug. The same kind of misleading name shows up in the project-path handling and in the database's initial user setup. Behaviour must not change; only readability should improve.

In three places in the bridge, the code takes project.FilePath, swaps forward slashes for backslashes, and joins the result onto _sharedFolderPath. These are the project folder lookup near the top, the open-folder handler, and the save path. The converted value is called littlePath, which tells the reader nothing. It is really the stored path relative to the shared folder. In two of those places the joined result is called fullRevDirPath, but it is the full path of the file. Its directory is the Rev folder, which the next line derives with Path.GetDirectoryName into fullRevDir. So the name claims a directory where the value is a file. I'll rename these to relativePath and fullFilePath. The third site already calls its joined value fullDocPath, so only its relative path needs the new name.

The review-status block is the more serious one. The variable allConfirmed is computed as all.Any(a => a.ReviewStatus != "確認済み"). That is true when at least one annotation is not yet confirmed, and then the status becomes "レビュー中". When it is false the status becomes "完了". The logic is right and only the name is wrong. I'll rename it to anyUnconfirmed so the ternary reads naturally. I am deliberately not flipping the condition to match the old name, because that would mark projects complete while review work remains. The branch only runs when all.Count is greater than zero, so an empty list never reaches this comparison. That stays as it is.

In the database initialisation, adminExists holds the SQL text "SELECT COUNT(*) FROM Users". It counts all users and is not a boolean about an admin. I'm renaming it to userCountSql to match what it holds.

Each rename is local to its scope, and the old names are not reused nearby, so nothing else needs to change. There is nothing new to test, but the existing behaviour is worth pinning down. A project whose annotations are all "確認済み" should end up "完了". One with any other ReviewStatus should stay "レビュー中". Resolving the project folder from a FilePath like projects/4_test/Rev1/file.pdf should still give projects/4_test.